Installation creator nodes still build their image and icon pickers with extra trailing arguments: an "InstallationImages" folder argument for the image node and a trailing boolean for the icon node. Callers now pass only name, help text and default. The installation definition should match so it compiles and behaves like the other story nodes.

The installation definition constructor builds ImageNode as a StoryImageNode with a name, an empty string, the default "Installation_MainSettlement" and a fourth argument "InstallationImages". It builds IconNode as a StoryIconNode with "Icon", null, "icon_kinclose" and a trailing true. Elsewhere the story node constructors are being reworked: other icon nodes drop their trailing boolean, and string nodes move to parameters named canBeEmpty, name and helpInfo. Here I drop the fourth image argument and the trailing icon boolean. I keep the default image and icon names so existing installations keep the same defaults.

Whatever the folder and the boolean controlled needs checking. If the image node no longer narrows its picker to installation images, the editor may offer a wider set, and that should be intended. Neither of the other two icon call sites I know of keeps its boolean. One passed true and one passed false, so whatever behaviour they selected probably now comes from one default or from somewhere else; I should confirm that. The string, bool, enum and number nodes in this constructor look fine as they are. A test should build the node and check that the image and icon children still default to "Installation_MainSettlement" and "icon_kinclose", and that saving and loading keeps both values.